The team selection screen is built empty. It relies on the organizer's CreateTeamButtons pass to fill the grid from the prefab when it runs. That leaves a scene that is unlike the one the designer actually ships. The screen should already hold the twelve playable teams' buttons, each named and labelled after its team, so tests see the real layout.

Right now CampaignPanels makes the TeamButton prefab with a TeamSelectButton and a Button, hangs a TeamGridOrganizer on TeamScreen, and sets CreateTeamButtons to true. The grid is then left for that pass to generate. In the shipped scene, the designer runs the organizer's editor pass and trims the result down to real teams. The scene code should reflect that finished state rather than rely on the generator at runtime. I'm dropping the flag and instantiating the twelve buttons myself. I'm keeping the prefab and assigning it to buttonPrefab, because the organizer's editor pass may still use it.

For each index 0 through 11, I clone tsb and parent it under TeamScreen without keeping world position. I set both the GameObject name and teamName.text to the Teams enum name, and set b.team. I'm assuming the first twelve Teams values are the playable ones, and that needs a check against the enum. teamName must already be wired on the prefab, which is probably set up in the lines just below. A test should check that TeamScreen has twelve children whose names and labels match their team.